When a player who has never set a takeover keyword opens the phone-change (data takeover) option from the Other menu, the game shows an error instead of simply opening the dialog so they can create a keyword. The first-time setup should open cleanly, without an error.

In the title job tests, a fresh player taps FooterView.onClickOtherButton and then OtherMenuDialog.OnClickPhoneChangeButton. The test then types a password into DataTakeoverDialog, sends it and confirms, and it expects takeoverWord to become "secret1". Before that point the player has no takeoverWord at all. The server side probably treats that empty state like a failed lookup and raises an ErrorMessageDialog when it should just open the dialog to make a keyword. I still need to find the handler behind the phone-change button and check what it does when no keyword exists.

The fix belongs in that handler: no keyword should mean opening the creation flow, not returning an error. The other error paths, for real failures, should keep working. In the test, right after the button tap, I assert that Shown<ErrorMessageDialog>() is null. The rest of the existing flow, which sets and then changes the word, still has to pass.